The V4 salary-declaration wrapper's setters for WorkplaceTimeOfRealisation, ResidenceTimeOfRealisation and Operation hand the result of the shared-to-V4 enum conversion straight to the V4 letter's property. The compiler probably rejects that implicit assignment, so these wrappers stop the build. The same pattern appears in the V5 and Common wrappers. I want these setters to compile and to store the converted V4 value on the letter. A value that cannot be converted should still be traced and leave the field as it was, so callers see the same behaviour through the shared enum types.

Each of the three properties exposes a nullable shared enum: Location3Type, Location2Type or OperationOwnershipRightType. The getter maps the letter's V4 value through Alririo.EnumConverter.Cast<V4 type, shared type>.Instance.Convert. The setter runs the reverse Cast<shared type, V4 type> and assigns the result directly to this.letter.WorkplaceTimeOfRealisation, ResidenceTimeOfRealisation or Operation. The whole assignment sits inside a try, and the catch writes ex.FormatMessageTree() to TraceMT. The comment above the first setter says an unmappable value should surface as an exception there and leave the field unchanged.

The trouble is in the assignment itself. Convert's return type is probably not implicitly convertible to the letter property's type, which likely means a nullable result being assigned to a non-nullable or differently shaped member. The compiler then refuses the line. The same thing happens in the V5 setters for ResidenceAtRealisation, WorkplaceAtRealisation and DegreeOfRelationship, and in the Common V5 setters for Sex, Default and Value. The V5 person wrapper has a related problem where value?.Letter apparently needs to go through Elm.Xsd.IEnvelope to resolve.

I could change EnumConverter so Convert returns exactly the target type, or retype the letter properties. Both touch shared or schema-bound code that many callers rely on. Instead I'll put an explicit cast to the target V4 enum in front of each conversion. That keeps the converter's contract intact and changes only the assignment. I'll spell the cast type as global::Elm.Xsd.SalaryDeclaration.V4.Location3Type (and likewise for the others). This code sits inside namespace Elm.Xsd.SalaryDeclaration, and a relative name there could bind to the wrong type or namespace. The global:: prefix pins it, and matches the form used in the sibling files.

There is one edge case. If Convert yields a nullable, casting a null to the non-nullable enum would throw inside the try. That would be traced, and the field would keep its previous value rather than being cleared. Whether assigning null clears the field today needs a look at the letter property's type, and I should confirm which behaviour callers expect. Values with no V4 counterpart still go through the catch exactly as the comment describes.

The other wrappers need the same treatment: the V5 location and relationship setters, the Common V5 yes/no/unknown and sex setters, and the IEnvelope cast on the Letter accessors. Other files probably need it too, and a full build will show where. A test should check three things. Setting each shared enum value that has a V4 counterpart round-trips through the getter. Setting a value without a counterpart leaves the prior letter value untouched and does not throw to the caller. Setting null behaves consistently, whatever behaviour I settle on.